The material list and the protractor panel are not wired up properly. Code that fills the DIY material list and the model polygon list works on standalone panel fields that are never the panels actually on screen. Material images cannot be loaded into the list items. The protractor's angle box cannot be read or written as a number. Make both features work against the real on-screen controls.

Right now DIYMatListsStackPanel and Model_PolygonListsStackPanel are separate StackPanel fields in the field declarations. They are probably never set to stackPanelDiyMaterial or m_MaterialExpanderWrap, so anything added through them never reaches the visible lists. I plan to drop the two fields and turn those names into properties that forward to the real panels. That follows the pattern this partial class already uses for scaleComboBox and DrawPaperRatio mapping onto comboPrintArrangement, and callers can keep the names they already use. I'll also change Userimage_Lists to Image, since it holds a material picture. OpenTextureFileWindow will forward to the new SetImage, which clears the image when the path is empty or missing and keeps the path in Tag.

For the protractor, the angle is stored as text in InDim1Sz_Angle. I'll wrap that box in a small AngleBox with a float Angle. Reading parses through UnitConverter.GetText2CalcResult, passing whether the current culture uses a comma as decimal separator. Writing formats with StringTable.ratF. Bad input gives 0. The 0–180 clamp belongs in ApplyProtractorAngle, not here. Tests should check that parsing works under a comma-decimal culture, that setting the angle round-trips, and that writes to DIYMatListsStackPanel land in stackPanelDiyMaterial.